In SubtitleViewModel, the property that holds the media options is named OptionsAudio. It is used only for subtitle settings: the subtitle delay, turning subtitles off, and the subtitle source file. The name makes readers think it controls audio, and that sends people to the wrong place when they work on subtitle behaviour. Please give it a name that matches what it holds, as part of the naming cleanup going on in the view models. Subtitle loading, switching, disabling and delay must behave exactly as they do now.

In SubtitleViewModel, a private property called OptionsAudio is set in MediaElement_MediaOpening from e.Options, and IsSubtitleDisabled is set to false right there. Every later use is about subtitles. The delay method turns DelayedTime in seconds into a TimeSpan and writes it to SubtitlesDelay, but only when the property is not null. SelectSubtitleMethod returns early if it is null. It then either disables subtitles and clears SubtitlesSource for the "1001" entry, or sets SubtitlesSource to an existing file, and calls ChangeMedia in both cases. The add-file path does the same for a newly added file. Nothing here reads or writes an audio setting. The "Audio" suffix is therefore misleading, and it is unclear why it was used.

I will rename the property to Options. That matches the type, MediaOptions, and the source, e.Options. I considered SubtitleOptions, but the object is the whole media options object handed over when the media opens, so Options describes it more honestly. The property is private, so nothing outside this class can bind to it or call it. The rename only touches the declaration, the assignment in MediaElement_MediaOpening, the delay method, SelectSubtitleMethod and the add-file method. The comment near the delay method names the property and needs updating too, so it stays true. Other view models are getting similar cleanups, such as clearer local names for codecs and the transcode directory, and this fits that effort. No logic changes here.

The edge cases stay the same because I am not touching control flow. The delay method and SelectSubtitleMethod still guard against the property being null before MediaOpening has fired. The add-file path still has no such guard. I am not adding one here, but it probably deserves a separate look. The "1001" check and the File.Exists check stay as they are.

A test should check behaviour rather than the name. After a media-opening event, the delay should appear on SubtitlesDelay; for example, 0.3 should give 300 ms. Selecting "1001" should disable subtitles and clear the source. Selecting an existing file should set the source and re-enable subtitles. Before any media opens, selecting a subtitle should do nothing.